Several transactions that delete or check references to a product (CEPro) run a cursor that is meant to look for rows in the product–branch table, CEProF. Right now that cursor queries CEPro itself, selecting CEProFilCo from the product table. So the check that stops a product from being removed while it still has branch-level records looks at the wrong table, and it probably fails or gives a misleading result. The referential check should look at CEProF, just like the sibling checks look at CEAno, CEPrU, CEProC and CEProO.

The cursor list in this file has a run of single-row lookups, all filtered by CMEmpCod and CEProCod. Each one targets a dependent table: CEAno, CEPrU, CEProC, then the cursor T00GQ47, then CEProO and CECdx. They look like "does a child row exist for this product" checks. T00GQ47 is the odd one. It selects CMEmpCod, CEProCod, CEProFilCo from CEPro, the parent table. The column name CEProFilCo suggests it belongs to the branch child table, CEProF, and by the pattern of its neighbours it should. As written, the query either errors because CEPro has no such column, or it checks the parent row against itself, so the guard never catches real branch children.

The fix is to keep everything about the cursor the same and change only the table name to CEProF. That means the same selected columns, the same WHERE clause, the same parameter array prmT00GQ47 and the same flags (row count 1). I'm not rewriting the query shape or adding a join. The other checks are plain existence probes, and this one should match them so the calling code that reads three columns still lines up.

The same wrong line shows up in several other transaction files, under cursors such as T001140, T002E42, T00B39, T000Y114, T000S40 and T00D941. Each needs the identical change. I should also search the rest of the project for any remaining "CEProFilCo FROM CEPro " strings. A test should create a product with a CEProF row and confirm deletion is blocked with the reference message. It should also confirm that a product without branch rows still deletes cleanly.